A training game, meaning one with no building powers, is only half done today. Setup leaves the building powers unregistered, but the game itself does not record that it is a training game, so at the end the scores are worked out as if it were a normal game. Building VP should not count in a training game, and the game state should show which kind of game is being played. The Jack pile comment and call also no longer match how the Jack deck is built.

Right now CreateGame takes a flag called registerPowers. When it is false the setup code skips registering the building powers, and that is the only effect. No field on GameState holds the choice, so once setup returns, nothing downstream can tell a training game from a normal one. GameLoop calls ScoreCalculator.Calculate(_game) with no hint at all, which means building VP are probably still scored. I'll rename the parameter to buildingPowersEnabled, because it describes the game and not the mechanism, and store it on GameState.BuildingPowersEnabled. That property defaults to true, so games built some other way still behave as normal games. The empty-registry branch stays. Keeping the flag on the state is better than passing it through every constructor, and GameLoop can then pass isTrainingGame: !BuildingPowersEnabled to scoring. Any callers that use the old named argument need to be updated.

The Jack deck comment talks about a fixed shuffle seed. CreateJackDeck now takes startingId, and the Jacks are unshuffled, with ids from 1000 so they don't clash with the order deck. The comment and the call both need fixing. A test should play whole seeded games, with and without powers, until they reach a result. With powers off, every player's BuildingBonusVp should be zero.